The shared helper that empties a folder is published as `DelectDir`, which is a misspelling that confuses anyone searching for a delete routine. It should be available as `DeleteDir` and keep behaving exactly as it does now. While touching this code, a few awkward local names should be tidied so the settings-loading and SQL-quoting code reads clearly.

The public static helper is declared as `DelectDir(string srcPath)`. The tests call it by that name to check that a folder with nested files is emptied but still exists, and that a missing path raises `DirectoryNotFoundException`. I'm renaming it to `DeleteDir` and leaving the body alone. I'm not adding a forwarding alias for the old name. That would keep the misspelling around indefinitely, and every caller can simply be updated. So the tests switch to `Sharing.DeleteDir`, and I still need to search the rest of the project for other `DelectDir` call sites before the build will pass. The existing test already covers the important behaviour: the directory survives, it ends up empty, and a missing path throws.

Two cleanups come along with this. In the settings loader, the array of column widths is currently named `String`, which shadows the type name and reads badly, so it becomes `columns`. The loop's bounds and the `int.TryParse` guard stay the same. `OfSqlText` now returns the doubled-quote result inline instead of going through a throwaway local. Its output is unchanged.